When a localized message takes other texts as parameters, some are localization keys and some are final text such as a name or an address. Today they can't be told apart, so keys can show up raw or final text gets run through localization. Keys should be localized when the message is written out, and final text should appear exactly as given.

A parameter handed to a localized message is probably just a string today. Each caller either has to call Utils.TextUtils.Localize itself before passing it, or the raw key ends up in the output. Nothing records whether a string is a key or final text. I want a small value type that carries the text plus a flag saying whether it should be localized, with localization done in ToString. Because string formatting calls ToString on its arguments, the text is only localized when it is written out. That is better than localizing at every call site, which repeats the same work and still loses the key-versus-final distinction. The flag defaults to true, so marking a name or address as final is the explicit case.

The second argument of Localize is textMappingError, not a "localized" flag, so call sites that pass it by name have to use that name, and I pass false here. For null or empty text, including a default-constructed struct, ToString should return an empty string and never call Localize. Callers that pass message parameters still need a look to wrap them. Tests should cover four cases: a key comes out localized, final text comes out unchanged, null or empty text gives an empty string, and a default instance gives an empty string.